When a control from our primitives library has its Command supplied by a data binding, the binding is broken after the control is unloaded and loaded again. The command then stops following the view model. Unload and reload should keep the binding working while still detaching the command in between.

Today, when the control unloads and Command is non-null, it saves the value in _commandBackup and sets Command = null. When it loads again it assigns Command = _commandBackup. Both are plain local-value writes. On a dependency property bound with {Binding}, a local assignment like that replaces the binding expression. So after one unload the Command binding is gone, and the control keeps whatever command it had at that moment even if the view model swaps it. The fix on the unload side is SetCurrentValue(CommandProperty, null). That changes the effective value but leaves the binding in place.

On load, if BindingOperations.GetBindingExpressionBase finds a binding on CommandProperty, I call UpdateTarget so the current source value flows back in. That is better than restoring the backup, which may be stale. With no binding, I restore the backup through SetCurrentValue. The backup is still cleared after every load. Tests should check that after unload and reload the binding expression still exists, that Command reflects the source value even if the source changed while the control was unloaded, and that the unbound case still restores the original command.